Every error logged from the client statistics screen carries the current company name followed by the fixed number 603. That number is meant to identify the application build, but it never changes, so logs from newer builds still claim to come from version 603. This makes it hard to tell which release actually produced an error. The same hard-coded value appears in many catch blocks across the commercial management module. Error logs should carry the real, current version of the running program, and that version should be defined in one place.

In this file each catch block passes er.ToString() to ClassErreur.Erreur, along with a context string built from ComptaPaye.Class_societe._nom_courant, a space, and the literal 603.ToString(). There are seven such handlers here, all identical. The number is a constant baked into every call site. Whenever the version moves, someone has to find and edit each occurrence by hand. It has clearly not kept up, and the same literal shows up elsewhere, sometimes as the integer 603 and sometimes as the string "603".

I want these handlers to read the version from a single program-level value, Program.maj, instead of each repeating the number. I prefer that to searching for and replacing 603 with a new number. A plain replace only moves the staleness problem to the next release. One shared source means the log context tracks the build automatically. I keep the call shape as it is: same logger, same company-name prefix, same separator, and the .ToString() call stays, so the second argument remains a string however Program.maj is typed. I am not touching the rest of each catch block.

The edit is mechanical but wide. Every file in the GestionCommerciale namespaces that logs with 603 needs the same substitution, whichever literal form it uses. One call site in another file uses " v." as the separator rather than a space. I leave that separator alone and only swap the number. A few files also have comments saying the entry carries "the code 603", and those probably need rewording so they don't contradict the code. I also need to check that Program is reachable from each namespace without qualification. I need to confirm that Program.maj exists and is initialized before any of these handlers can run, since a null or default value would make the logs say even less than before.

A test should force one of these handlers to throw and check that the second argument passed to ClassErreur.Erreur is the company name, a space, and the current Program.maj value, not 603. A repository-wide search for the literal 603 in logging calls should then come up empty.